The test suite's method names and class summaries still carry tracking codes such as G10–G14, M1–M17 and G15, plus a stray "jobs" wording. These codes belonged to an old work plan and tell a reader nothing about the behaviour under test. They are also clutter in test runner output, where each name should read as a plain sentence about what the game does. Please drop these codes from the test names and summary comments across the test classes, starting with the ending tests, so each name describes only the behaviour it checks.

In the ending tests, every [Fact] method begins with a tracking prefix and an underscore before the descriptive part. The prefixes are G10, G11, G12, G13 and G14, and one test uses Mend10. The class summary repeats them as "(G10-G14)". The descriptive part already says what is tested on its own, for example ReachingTheHouseSaysTheEndStoryPaysAndSavesTheLevelThenNextOpensCards or PauseStopsTheRunItsSwitchesAreSavedResumeGoesOnBackLeaves. The prefix only grouped tests by an old plan, and the class itself already groups them better. Other test classes follow the same pattern, with M6–M9 and M15 for the map and armory, M10–M14 for the shops, and G1, G2, G15, M16 and M17 for the level start and dialogue. The DataTests summary also talks about "the jobs".

The fix is to delete the prefix and underscore from each method name and to cut the parenthesised code list from each summary. For the "jobs" wording in DataTests I'll say "the game" instead, because the tables support the game, not a list of jobs. I thought about keeping the codes as xUnit Trait attributes so tests could still be filtered by them. Nothing in the tests seems to need that, though, and the goal is to stop carrying these codes at all, so I won't move them into traits.

Renaming could cause collisions. Two tests in one class that share the same descriptive suffix would end up with the same name once the prefix is gone. In this class the names after the prefix are all different: the two G11 tests are about a level death and an endless death, and the four G13 tests are each about a different card case. The other classes look the same, with different G1, G2 and G15 suffixes, but I'll check every class as I go and not assume it.

I need to leave alone any text that looks like a code but is actually data. One shop test is named TheFirstFreeDrawPlaysAnAdGivesTwoCardsOneOfM16PartsAndStartsTheFourHours. Its "M16" after "OneOf" probably refers to the M16 weapon's parts, not the M16 tracking code, so I strip only the leading "M10_" and keep the rest. Likewise, "Name \"...\"" strings, DataType values and button names like Button_TAPCON stay exactly as they are.

This is a rename only, so the method bodies, assertions and helpers such as EnterLevel, OpenCards and RunToTheHouse stay unchanged. xUnit finds tests through the [Fact] attribute, not through naming, so discovery still works. I should still search the project for any place that mentions these names as strings, such as CI filters, a test playlist or documentation that points at the old codes. The other test files listed here need the same treatment, and there may be more files with these prefixes, so a search for the G and M code patterns at the start of method names and in summaries is worth running.

No new test is needed, since behaviour does not change. The check is that the suite builds and that the same number of tests is discovered and passes as before. The names in the runner output should now read as plain sentences. A count that matches the earlier one shows that no test was lost or merged by a bad rename.